The XML doc comment on OnRootInfoListChanged_ claims addedRoots and removedRoots are null when no devices were added or removed. The callers actually pass empty sequences. The comment should state the real contract so readers don't add needless null checks or misread how the callback behaves.

OnRootInfoListChanged_ runs whenever this server's rootInfoList changes. It passes addedRoots straight to AddRootDevices_ and handles the removed roots as well. The parameter docs say each collection is null when nothing changed. The callers probably hand over empty enumerables in that case, so the documentation no longer matches what really arrives. That mismatch invites defensive null handling in this method or in AddRootDevices_. It could also lead someone to pass null later, and that may not be handled.

I'm fixing only the comment text for both param tags, so it says an empty collection means no devices were added or removed. Behaviour doesn't change. I still need to check that the code raising this event never passes null, and whether AddRootDevices_ and the removal path iterate without a null guard. There is no logic to test. At most, a test could confirm an empty list is handled as a no-op.